The C# message classes don't build. Every place that reads an enum field from the buffer and falls back to -1 when the byte is unknown fails to compile, including Side, OrderType, TimeInForce, RiskStatus, InstrumentType and StandardTenor. The fallback should stay -1, and the library needs to compile so clients can use it.

Each enum field is deserialized the same way. The code reads a byte, casts it to the enum, and checks it with Enum.IsDefined against the sbyte value. If the value is not defined, it assigns the sentinel as (Side)-1, (OrderType)-1 and so on. C# does not read that as a cast. When the parenthesized name is an identifier and not a keyword type, (Side)-1 parses as the type Side minus 1, which is a compile error. The intent is clear: map unknown wire values to -1. Only the syntax is wrong.

The smallest fix is to wrap the literal: (Side)(-1). That keeps the sentinel value and the IsDefined check exactly as they are. Adding a named "unknown" member to each enum would change the public types and probably their wire meaning, so I'm not doing that. The same pattern appears in the risk-status and instrument classes, so every occurrence has to be fixed, not just this message. A test should show that the classes compile. It should also show that deserializing a byte that isn't a defined member gives -1, while a defined byte comes through unchanged.